In the CGI request-parsing routine, the local variable that holds the raw request data is named `os_s`. That name gives no hint of what it holds: the query string for GET, or the body read from standard input for other methods. It makes the name=value decoding path harder to read and review. Rename it to something that states its purpose. Behaviour must not change: the same data is read, split on '&', and decoded exactly as before.

Today the routine reads REQUEST_METHOD. If it is "GET", it copies QUERY_STRING into `os_s`, using an empty string when the variable is missing. Otherwise it reads CONTENT_LENGTH, and if that is non-empty it reads that many characters from Console.Read into `os_s`, ignoring exceptions. Later, if `os_s` is non-empty, it splits it on '&' and passes each piece through name_value_b and decode_b. So `os_s` always holds the raw, undecoded parameter payload, whichever method supplied it. Nothing in the name says so, and in this codebase's suffix style `_s` only marks a string.

I'm calling it `query_s`. For POST it is really a request body, not QUERY_STRING, but it carries the same kind of encoded name=value text and is handled identically afterward. One name for "the query payload" fits better than something tied to one method. It keeps the existing `_s` suffix convention.

This is a pure rename inside one method, so every use has to move together: the declaration, the GET assignment and null check, the read loop, the emptiness test and the split_sx call. I still need to check that no other local in this scope is already called `query_s`. I also need to check that `os_s` isn't a field shadowed here. From its local declaration it is probably just a local. No test should see a difference. An existing run with a GET query and with a POSTed body should still decode to the same name/value pairs.